The tile size of 32 pixels is hard-coded as a literal in several places. These include the helpers that convert between pixel positions and cell positions, and the renderer's camera clamping. Changing the grid size means hunting down every 32, and missing one would quietly put conversions and drawing out of step. I want one shared definition of the tile size that all of these places follow.

Right now realPositionToCellPosition divides X and Y by 32. When X is negative and not an exact multiple of 32, it decrements the cell X so the result floors rather than truncates toward zero. The code does not apply the same correction to Y. cellPositionToRealPosition multiplies by 32. The renderer already has its own const sz = 32, but its camera clamp still writes 32 * borderExtraScroll directly. The right fix is a single project-wide constant on g, called GrSz. Reusing the renderer's sz would tie these helpers to Render, and a constant on g keeps it a compile-time value that the renderer's const can also be set from. I keep the negative-X floor correction exactly as it is, with the divisor and modulus both switched to g.GrSz. Y keeps its current truncation, which I'm leaving alone here. The renderer's magic 400 for the stone reappear offset gets the same treatment, becoming g.DisappearingStonePeriod.

Other callers that assume 32 still need a search. Anything that uses 31, 16 or a hard-coded texture size would also need a look. A test should check that real to cell and back gives the same result at g.GrSz. It should include negative X values: exactly on a boundary, one pixel past it, and just below zero. It should also confirm that cell-to-real is a plain multiplication by g.GrSz.